The quantitation compound code is full of bare numbers whose meaning lives only in nearby comments or in the reader's memory. The "no internal standard" reference is a literal -1 in three places. The default retention-window unit, peak-selection criterion and uncertainty mode are written as 0, 1 and 0 with comments saying what they mean. Qualifier-ion and calibration-level array sizes are hard-coded as 10 and 200 across several result and method classes. I want these expressed by name so the intent is readable and the values cannot drift apart. Behaviour must stay exactly as it is today.

The compound entry uses -1 in ISTDCmpdRef to mean "no internal standard reference". That value appears in three places. GetRelatedIstd starts its return value at -1. The load path writes (short)-1 when ISTDCompoundID is null. GetRelatedIstdCpndNum compares against -1 to decide whether a related ISTD exists, and it also rejects a reference that points back to the compound itself. These three uses have to agree, yet nothing ties them together. In MakeNullRecord the defaults are rt_win_modifier = 0, peakSelectCriterion = 1 and uncert_modifier = 0. Their meanings, minutes, QUANT_TIMEREF and relative, are recorded only in comments.

I plan a single named sentinel on QUANT_CPNDENTRY, NoInternalStandardReference, and I will use it in all three ISTD places. In MakeNullRecord I will use QUANT_MINUTES, QUANT_TIMEREF and QUANT_RELATIVE, and drop the comments because the names say the same thing. The array sizes in QUANT_QRATIO_INFO, QUANT_RESULTS, QUANT_SINGLE_HIT and the method class get the same treatment with QDBMS.QUANT_NUM_QUALIFIER_IONS and QDBMS.QUANT_NUM_CALIB_LEVELS. One option is to keep the literals and write better comments, but comments can still drift from the values. Another is to put a local const in each file, which would just copy the magic number into several places. A named value next to the struct it describes is the smallest step that keeps every use in agreement.

This has to be a pure refactor, so the values are the main risk. The sentinel must be -1 and of type short. If it is not a short, the conditional in the load path no longer types cleanly against the short ISTDCompoundID, and the comparison against a short out parameter could change meaning. QUANT_MINUTES and QUANT_RELATIVE must be 0, and QUANT_TIMEREF must be 1. I still need to check what those constants currently hold, if they exist, and whether they convert implicitly to the field types. uncert_modifier is a ushort, so QUANT_RELATIVE has to be a constant that fits. The qualifier constant must be 10 and the calibration constant 200, or array lengths change silently. That would also leave the "Holds 200 level slots" doc comment on level_id wrong.

Tests should pin the behaviour, not the names. GetRelatedIstd should return the sentinel when a compound has no ISTD. It should also return the sentinel when a compound refers to itself. Loading a compound row with a null ISTDCompoundID should store the sentinel in ISTDCmpdRef. A record from MakeNullRecord should still have rt_win_modifier 0, peakSelectCriterion 1 and uncert_modifier 0. Freshly built results and single-hit objects should still have qualifier arrays of length 10 and calibration arrays of length 200.